The device-utility tests carry a private helper that runs a command through sh and asserts it exits with zero. A new set of standalone tests for the KVM client is arriving, and some of them probably need the same way to run shell commands. Copying the helper into each test class would leave separate copies that can drift apart. One shared helper is wanted that any test class in the project can call, with exactly the same behaviour as today.

Right now UtilitiesDeviceTests has a private static Run(string) method. It starts "sh" with "-c" and the command wrapped in double quotes, sets UseShellExecute to false, waits for the process to exit, and asserts that ExitCode equals 0. The network tests use it to flush and re-add the veth0 address and to add and delete short-lived /32 addresses on lo. Because the method is private, no other class can use it, and the incoming Tests.KVMClient tests probably want the same thing.

I'll move the method unchanged into an internal static class Shell in the Tests namespace, in its own file, and give it a short doc comment. Tests.UtilitiesDevice sits under Tests, so its call sites can write Shell.Run without adding a using directive. I'm keeping the quoting as it is, wrapping the command in double quotes inside the -c argument, so existing commands behave the same. A command containing double quotes would still break. That is an existing limit I'm not fixing here. A base test class or an extension method would also work, but xUnit classes don't share a base, and a small static class is the lightest way to share the code.

In this file I delete the private method and change the four call sites to Shell.Run. That covers the flush and re-add in the connman test, including the restore in the finally block, and the two add/del pairs in the monitor test. Nothing else in the file changes. The existing network tests already check the behaviour, since they fail if any command exits non-zero. No new test is needed. Running the suite after the move should be enough, along with building the KVM client tests against the shared helper.